Some txConnect tab links carry only an onclick handler and no href. The parser treats these as having an empty target, so those tabs are dropped or go nowhere. Tabs should follow their onclick script whether or not an href is present, because that script is what the page itself runs.

Right now, when a link node has a non-blank name, the parser reads its href. It only checks onclick if that href is non-blank, and in that case it swaps the href for "javascript:" plus the onclick text. The existing comment claims that an onclick-only link ends up with an empty href. That assumption is wrong for these tabs, since the onclick script is what gets followed. As a result, an anchor with an onclick handler and no href keeps an empty href, fails the later non-blank check, and probably never becomes a usable tab.

The fix is to read onclick unconditionally and let it override href whenever it is non-empty. I will also drop the outdated comment. I could add a separate branch just for the missing-href case, but that would keep two paths that both produce the same result. The existing trim and non-blank check after this still handle links that have neither attribute. A test should pin three cases: an onclick-only link yields a javascript: target, a link with both attributes still prefers onclick, and a link with neither attribute is still skipped.